In the report screen, the search box for filtering rows by text (backed by EF6 on SQLite) does not behave as users expect. Clearing the box should show every row again. A lowercase search such as "ahmet" should find records written with different letter case. Searching by text is a basic part of the report and needs to work with any casing, including Turkish letters.

The context's static constructor turns off the EF initializer and does nothing else for SQLite. EF6's SQLite provider turns a LINQ Contains into CHARINDEX(aranan, metin) > 0. SQLite has no built-in CHARINDEX, so these queries probably fail outright. Even if something answered that name, a plain ordinal comparison would miss case differences and Turkish letters. The simplest fix is to give SQLite the function the provider already asks for: a scalar CHARINDEX with two arguments, registered once in the static constructor through SQLiteFunction.RegisterFunction, so later connections pick it up. The other route is to rewrite every Contains by hand with ToLower or a LIKE. That would spread through all the queries and still would not handle culture rules properly.

The function returns the 1-based position from CurrentCulture.CompareInfo.IndexOf with IgnoreCase. An empty search term gives index 0, so it returns 1 and matches every row, the same as LIKE '%%'. A missing match gives -1, which becomes 0 and fails the > 0 test. If either argument is DBNull, I return null so the comparison stays null, as SQL expects. The report test should check that an empty search returns both the veresiye and satis rows, and that lowercase "ahmet" finds only the veresiye row.